The due-debit end-to-end test only ever has one pending item in the checker's list. It cannot tell whether pressing Credit posts just the ticked item or every item shown. It also posts a fixed choice for the "select items" radio group that a real browser would not send once a single row has been ticked. The test should prove that, with two sent and acknowledged due debits on screen, ticking one and crediting credits only that one, exactly once, and leaves the other pending and still selectable.

Today the test sets up one active mandate of 300, inserts its due debit, generates and acknowledges its file, then signs in as checker1. On the processing page it posts a date range that always carries the selectItems radio group as RadioButton2, together with the debtor row's chkRow box and the Credit button. It asserts that the originator account rose by 300, that an FtNo was written and that mail went out. With only one eligible row, a page that credits everything passes just as well as one that credits only the ticked row. The hard-coded radio value also means the post never matches what the rendered page would actually submit.

I want a second due debit in the same list with a different amount. ActiveMandate gains an optional amount that defaults to "300", and it passes that amount on to NewMandate, which probably already takes one; that needs a look. The second debtor is Debtor() + " B" at 250. If both items were credited, the balance check of before + 300 would fail because the balance would rise by 550. The row lookup matches ">" + name + "<", so the debtor's name cannot pick up the other debtor's row. Both batches need GenerateAndSend and Acknowledge before ParseAcks, so the second one reaches the checker's list as well. A small batchOf lambda over the EdrOut/BatchOut query keeps that readable.

Rather than keep a fixed radio value, I build every post from the range plus whatever radio in selectItems the page last rendered checked. That is what a browser sends. The Browser.Checked helper returns that name and value, or nothing when no radio is checked. Ticking the box alone is not enough, because the page likely reacts to the checkbox through its own postback, as the inward maker page does. So I post back on the box's name with the box set to "on". I then assert that Checked now comes back empty: with one of several rows ticked, neither "select all" nor "select none" should be shown. Only after that do I post Credit, with the box still on and the radio fields as rendered. This exercises the real path instead of a combination no user can produce.

I also assert that the other debtor appears in the list after Show. Without that, the "only the ticked one" claim would be vacuous if the second item never reached the page. After crediting, a fresh Show must leave the first debtor's row without a chkRow and the other's row still with one. That pins down that the unticked item was neither credited nor locked.

One practical worry is timing. The site may hold the SQLite database while the test shells out to sqlite3 for checks. The shared Sql helper is getting a ".timeout 10000" prefix so those reads wait rather than fail. The inward maker test is being reshaped the same way, with its own Fields and Tick helpers, so the two stay consistent.

In this file, the range array loses its selectItems pair, two Func helpers handle the fields and the row lookup, and the test name now says the originator is credited once, for the ticked item only. Func is a System type, and DateTime is already used unqualified here, so that import is probably already in place.